The value 9999999, meant to put overlays above everything, is typed out by hand as a magic number in several controls. The same goes for log file names, URL query templates and button name markers. These should come from one shared definition so they cannot drift apart and are easy to change.

In this file, the background popup (_spBackgroundPopup) and the spinner both set ZIndex to the literal 9999999. The intent, per the existing comment, is to keep the overlay above every button on the canvas. Another control sets FaWarningInfo.ZIndex to the same literal. If anyone raises or lowers that ceiling in one place, the overlays could end up stacking in the wrong order without anyone noticing. I'll reference the shared WPFCommon.MaxZindex constant here instead of adding a local field, since the value is used across controls and the other files are being moved to WPFCommon at the same time.

The behaviour should stay identical, so MaxZindex probably needs to keep the value 9999999. That is worth checking where it is defined. The existing comment about the very high ZIndex still applies and can stay. A test could assert that the popup and the spinner both report ZIndex equal to WPFCommon.MaxZindex.